If a panel is hidden and then shown again within the same frame, it ends up hidden. The hide's fade keeps running even though the latest request was to show. The panel should stay fully visible, because the last call must win.

When a tween is requested, the component compares the target alpha, position and scale with the current values. If all three match, it returns early, and the comment says any running tween keeps going. That causes this bug. Hide starts a fade-out. Show, called in the same frame, sees alpha, position and scale still at their shown values, because no time has passed. It takes the early return, and the hide tween finishes and hides the panel. I will cancel mTweenAlphaToken on that early return, and update the comment to say the running tween stops where it is. Since the current state already equals the target, stopping there is correct. This is simpler than forcing a zero-length tween. I still need to check that Cancel does nothing harmful when no tween is running.

The test pins down the scenario. It spawns a panel whose third argument is 0.2f, probably the tween duration. It shows the panel and runs 0.3s, then calls Hide and Show back to back and runs another 0.3s. It then asserts that the CanvasGroup alpha is 1.